Every SQLite connection the connector opens is hard-wired to WAL journal mode. When a database has been switched to another journal mode through SetMode, each later connection to that file quietly puts it back into WAL. Each database should keep the journal mode it was set to, and files never configured should use the default.

Right now the connection-string builder always sets JournalMode to SQLiteJournalModeEnum.Wal. So when SetMode switches a file to, say, delete or truncate mode, the next GetSQLiteConnection call probably pushes the file back to WAL. A per-process record of the chosen mode, keyed by database path, lets the builder look up that path's mode and fall back to DefaultMode when nothing has been recorded. The process already keeps _tempSyncMode in static state, but that is a single value for all connections. Journal mode belongs to a file, so I want a ConcurrentDictionary with an OrdinalIgnoreCase comparer. Connections can be opened from several threads, and paths differ in case on Windows.

SetMode has to record the mode before it opens its own connection, so that connection already uses the new mode. The cast from Modes to SQLiteJournalModeEnum assumes the two enums share underlying values, which I still need to check. Paths that are not normalized, such as relative versus full paths, would miss the lookup. A test should call SetMode with a non-WAL mode, open a new connection, and confirm that PRAGMA journal_mode reports the mode that was set. A second file that was never configured should report the default mode.